Loading a profile's progress only ever turns flags on. If a level, secret or trophy is already complete or earned in memory, a stored 0 or a missing key leaves it set, and trophy progress keeps its old value. So switching to another profile, or reloading after a reset, shows the previous profile's completions. Loading should reflect exactly what the selected profile has stored.

Right now Level.LoadProgress, Secret.LoadProgress and Trophy.LoadAchievement are one-way. Each checks HasKey for the profile-prefixed key and sets the flag to true only when the stored value is 1. A 0 or a missing key does nothing, so whatever was already in memory stays. Trophy.CurrentProgress is assigned only if its key exists. The comments even describe this as intended. The result is that loading a second profile into the same objects inherits the first profile's state. The fix is for loading to reset first: Complete and Earned start false and become true only on a stored 1. CurrentProgress becomes the stored float, which is 0 when nothing is stored. I'm doing this at load time and not with a reset method on FinishLevel/AddSecret, because those should stay one-way during play. Only loading mirrors storage.

The existing DataTests case asserts the old behaviour: it expects a stored 0 to leave level2, secret2 and trophy2 set. It has to flip to expect all three cleared. For the other-profile check, I should reuse the same objects that hold the "dev" progress and load the empty profile into them. Then I assert that every flag is false and the progress is 0, which pins the missing-key case. The comments on FinishLevel and AddSecret need updating too.